Changing the nickname in the options page updates and saves it locally and shows a success tip right away, even when the server request fails. The local name can then drift from the server. The nickname should change only after the server confirms it. On failure, the player should see an error tip.

In OptionNode's nickname modify path, once validation passes, the code sets PlayerInfo.Instance.Nickname, saves PlayerInfo through SaveDataUtils, refreshes ModuleTitleNode and shows the 2029 success tip. All of that but the success tip happens before the request to Url_UpdateNickname, whose callback is empty, and the tip is shown right after the request is sent. So a network or server failure is invisible, and the client keeps a name the server never accepted. I'll move the assignment, save, refresh and success tip into the HttpResponse callback, run them only when success is true, and show the 3058 string as a FloatingTip otherwise. I considered an optimistic update with rollback, but deferring is simpler and avoids saving twice.

The test should point BaseUrl at GameRun.FreeLoopbackUrl() so the request fails. It should then check that the nickname is still empty and that the floating tip contains string 3058. It restores the URL right after the failing click, before those checks, and after them it waits 2 seconds so the tip clears before the successful "Tibo" attempt. This probably relies on Request invoking the callback synchronously, or before the asserts run, which needs a look.